Items that replace an existing item by index assignment in a parented collection or a parented wrapper collection do not get the collection's Parent. Only inserted items do, so a replaced item ends up with a stale or empty parent. Replaced items should be parented exactly like inserted ones.

Both ParentedObservableCollection and the wrapper collection set item.Parent = Parent in InsertItem before calling the base, and the Parent setter pushes the value to every wrapper currently held. An indexer assignment goes through Collection's SetItem instead of InsertItem, and neither class overrides SetItem. So a replaced item keeps whatever Parent it had. For the wrapper collection, a replace in the inner source collection probably produces a new wrapper through the same SetItem path and hits the same gap. The fix is to override SetItem in both classes and assign Parent before delegating to base. That mirrors InsertItem, so the item already has its parent when change notifications fire. I'll also update the class summary and the setter comment so they mention replace.

The test covers both paths. For the wrapper collection, it assigns inner[0] = "b" and checks that col["b"].Parent is "p". For the plain collection, it assigns items[0] directly and checks that the new item's Parent is "q".